The receipt template plug-in is only tested through the printer preview it draws with. Nothing checks it the way users meet it: loaded by ConfigManager next to an open template configuration and opened from its toolbar button on a selected template record. Regressions can slip through unnoticed. A line with a condition added in the editor might not reach the template node. The raw text view might not match the structured view. The preview might differ from what the printer draws. The condition profiles and last edit mode might be lost across unload and reload. Tests covering these are wanted.

Right now this test class only exercises the printer side. It writes an 8x14 font whose glyphs mark themselves, prints with it, and reads dot rows back with helpers such as WriteFont and DotRow. That tells me the drawing is right. It tells me nothing about whether the plug-in works inside the host. That path has several links: the IPlugin class found in the DLL, the application handed to it, the tree-node-selected notification, the toolbar button that opens FormTemplateCheck, the write-back into the TemplateBody child of the record, and the plug-in settings saved on unload. None of those links is covered today.

I could construct FormTemplateCheck directly with a string and test it in isolation. The failures I care about live in the wiring, though, so I want the plug-in loaded the way the program loads it. That means Assembly.LoadFrom on the DLL beside the tests, the single type assignable to IPlugin, its parameterless constructor, and then setting Application. To build the host I create an Automation.Application and give it a document made from a copy of the sample Template.xml and Template.xsd. I fill an XmlTree in a real window and locate the Receipt record through FindNodeByIdentity. Opening the editor then follows the user's steps. I select the tree node and raise the window's private FireTreeNodeSelected. Then I PerformClick on the toolbar item "buttonTemplateEdit". The editor is modal, so the test has to act from inside its message loop. I hook Application.Idle, wait for the first visible form of the wanted type, and run the test's steps there. Any exception in those steps is caught, the dialog is cancelled, and a new exception wrapping it is thrown afterwards so the test fails cleanly instead of hanging.

Several environment details need care. The sample data is copied into a fresh temp folder, and an optional condition-groups file is written beside the schema. The program's settings file lives at Settings.SettingsPath, so I move any existing file aside, write a minimal file-storage settings document, and restore the original on Dispose. MessagesGUI.HideWindow is set so message boxes cannot block the run. Plug-ins insert their menu before the last main-menu item, so I add a "Help" item first. Controls are reached through their private fields: advancedModeCheckBox, templateRichTextBox, propertyGrid, conditionsProfilesComboBox, and the buttons.

To edit a condition I use a small IWindowsFormsEditorService that ticks the CheckedListBox the Conditions editor drops down. I set the value on the line's LineProperty and raise OnPropertyValueChanged, as the grid would.

The tests should pin down four things. First, after adding a line and ticking condition 11, the body is exactly "{C+[11]}...\r\n^DW^RECEIPT\r\n{C[25]}{[25]}" and the document is marked Modified. Second, switching to raw mode shows the same text as the stored body, and text appended there is saved. Third, the image in the preview dialog matches, pixel for pixel, what PrnWrap draws for "^DW^RECEIPT\r\nMain street 1\r\n". That covers the double-width marker and condition 25 taken from the terminal preset.

Fourth, settings survive unload and reload, checked against three groups named Shop, Kiosk and Night. Unloading before any edit must leave the stored groups untouched. After a reload the profiles combo lists exactly those three names. Choosing Night and raw mode and then pressing OK must still leave the groups file equal to what was stored. The plug-in's LastEditMode parameter must read "0".

No other code changes. The tests depend on the sample files under Data/Template and on the plug-in DLL sitting beside the test assembly, which still needs a look at the build output.